Combining structure-level moved blocks still leaves some nested blocks in place. A moved element inside a moved parent survives when the parent comes later in the list, for example when both start on the same line and the shorter one is listed first. Callers also have to keep both lists sorted. Every contained block, and its partner, should be dropped regardless of order.

CollectNested walks the blocks once and keeps a running maxEnd. It drops a block only when it starts before maxEnd and ends at or before it. That only finds containment by an earlier block, so it depends on sorted input, and even sorting by start line is not enough. If [2,3) comes before [2,5), the short block only sets maxEnd to 3, which the long block ends past, and the long block never looks back at it, so the child survives. Empty blocks behave unevenly too: one sitting at the end line of its parent is kept because the start check is strict. I'm replacing the sweep with a pairwise test. Block i is dropped if some other block j that is not already dropped has StartLine at or before i's and EndLine at or after i's. j also has to be strictly larger, or else equal and earlier in the list, so that of two equal scopes only the later one goes. This is quadratic, but the lists are structure blocks and are probably short.

The sorting requirement comes out of the doc comment, and "earlier block" becomes "another block". Tests should cover a parent listed after its child, equal scopes keeping the first, and an empty scope at a parent's edge. They should also check that the partner on the other side is dropped through the shared result.